The network diagnostics routine is hard to read and easy to misuse. The per-target ping settings for gateway, DNS, Google and Cloudflare use cryptic suffixes that don't say which value is the sample count and which is the wait between pings. The countdown in the continuous-monitoring loop keeps the time left in a variable named as if it were time elapsed. The RAM and disk size conversions carry casts that do nothing. I want these names and expressions to say what they mean, with exactly the same behaviour and report output, so the next tuning of profile values doesn't go wrong.

The routine starts from default ping settings for four targets, each held as a pair named with a _b and an _e suffix, plus a traceroute hop limit and timeout. It then overrides them by enterprise profile. The banking profiles add a node-based bump capped at 35, the campus and multi-site profiles add a third of the nodes capped at 25, and the fallback raises the defaults when there are more than five nodes. GUI mode then forces small values last. Each pair goes to ProbarPingMuestreo as its second and third arguments. The first member is the one the node adjustment feeds and ranges from 4 to well over 100. The second sits between 120 and 580 and barely changes across profiles. That fits a sample count followed by an interval, probably in milliseconds. The suffixes don't say so, and someone tuning a profile can easily swap them.

I am renaming each pair to _muestras and _intervalo. That matches the Spanish naming already used around it and the "Muestreo" labels passed to ProbarPingMuestreo. I considered grouping each target's settings into a small struct or tuple. That would touch every profile branch and the call sites at once, and it goes beyond a readability fix. Plain renames keep the assignment blocks lined up and easy to compare across profiles. The comment about the GUI override having to stay after the profile branches still holds. I am not moving that block, only renaming inside it, so GUI mode still wins.

In the monitoring loop, the local called elapsedMs is computed as the audit budget, tiempoMaxAuditoria times 1000, minus swGlobal.ElapsedMilliseconds. That is time left, not time passed. It feeds both the rounded-up seconds shown in the progress message and the Math.Min cap on Thread.Sleep. I am renaming it remainingMs so it reads correctly beside remainingSecs and the "restantes" text. The arithmetic, the ceiling and the 1000 ms cap stay exactly as they are.

The memory figures divide a ulong KB count by 1048576.0, and the drive figures divide long byte counts by 1073741824.0. The explicit (double) casts are redundant because a double literal already promotes the other operand. Dropping them gives the same values and the same rounding to two decimals. I checked that no integer division sneaks in, since each divisor stays a double literal.

Nothing outside this routine should reference these locals. Still, I want to search the project to confirm nothing else uses the old suffixed names. The same kind of tidy-up is happening in the Active Directory and security-check code, where two registry-suffixed flags and an oddly named SMBv1 flag are getting clearer names. This fits the same pass, and I am keeping it equally behaviour-neutral. The JSON keys and message strings stay untouched.

A test should pin down that behaviour is unchanged. For each profile, including GUI mode, it should check that ProbarPingMuestreo receives the same count and interval per target. Examples are the banking gateway count of 75 at 100 nodes and the campus value of 40 at 30 nodes, as the comments describe. GUI mode should still yield 4 or 5 samples at 120. The countdown text should still round 14.2 s up to 15. The RAM and disk gigabyte values and the percent-free figure should match for known inputs, so a 500 GB drive with 60 GB free still raises the space alert.